Before a ball group has been assigned, the AI player's target search cannot pick a shot. Every candidate ball, solid or striped, gets rejected because its own group counts as an obstacle. The AI should be able to choose a clear ball from either group on an open table, so that it can play its opening shots sensibly.

FindTarget builds the `balls` list from both groups when no type is assigned, but `ballTag` stays empty. Both filters compare a hit's tag against `ballTag`. The first filter rejects a target when the sphere cast from the cue ball first touches something whose tag differs. The second treats any hit in the later `hits` loop with a different tag as a blocker, excepting only `balls[i]` itself. With an empty tag, every real ball fails the comparison. The first contact along the path is always "foreign" and the target gets skipped. Any other candidate ball on the line also counts as a blocker.

I'll relax both checks so that a hit also passes when the object is in `balls`. Once a group is assigned, `balls` holds only that group, so behaviour there should stay as before. The second check now subsumes the `balls[i]` exception. A test should call FindTarget repeatedly for the AI with no group and assert that it consistently returns the single clear ball expected from the starting layout.